The tests seed residents in several places, and each place writes its own setClientAdd calls with slightly different data. One test's resident 2 is 山田花子 and resident 3 is 佐藤花子. The screen tests have the two swapped. Other tests seed only resident 1. This drift makes expectations hard to compare between tests. I want all of these tests to start from the same documented set of three residents, with each test's expected IDs and counts updated to match.

In the data tests, ResidentListFiltersAndHidesTheDeleted inserts three clients by hand. There, ID 2 is 山田花子 and ID 3 is 佐藤花子. OptimizeCompactsAndCanRunAgain inserts only resident 1 and expects getMaxClientId to be 1 after each optimize round. The screen tests build their own residents, and in SearchFiltersByIdNameAndRoom the 山田花子 and 佐藤花子 rows sit under the opposite IDs. The same names mean different IDs depending on which file you read. That is the real problem.

I'll put the seeding in one shared helper on Ui. It inserts 1 山田太郎 (room 101), 2 佐藤花子 and 3 山田花子 (both room 102). I'm keeping the screen tests' numbering because more tests already rely on it. This choice flips the name search in the data test: searching for 山田 must now return 1 and 3, not 1 and 2. The birthday and room filters still return 2 and 3, because residents 2 and 3 share both values. Any assertion later in that test that assumes which name belongs to ID 2 or 3 still needs a look.

The optimize test now seeds three residents, so it expects a max client ID of 3 on both rounds. That still shows the data survives compaction, and it is slightly stronger than checking a single row. Screen tests that seeded two residents and show full grids, such as the search grid, must now expect the third row as well.